When the world scene is assembled for running the game headless, the sound and visual lookup tables are empty. The compositions asset has no music or ambience tracks, and the animation and particle maps have no entries. So any code that asks for a track, a sprite's animation or a particle effect by name finds nothing, and the world cannot play through. These tables should be filled with blank but valid entries for every name the game asks for. That way music, animated sprites and effects resolve normally without real art or audio.

Right now the constants setup walks the constants object and gives every ScriptableObject field a blank instance from `Create`. Beyond that it sets only the English text asset. The world scene hands `ParticleSystemManager` and `AnimationManager` freshly created `ParticleSystemMap` and `AnimationMap` objects, and nothing populates them. Every name-keyed lookup therefore misses: the MusicPlayer asks the compositions for tracks, the animation manager asks for sprites by id, and effects are spawned by string. The cause is simply empty tables, not faulty lookup code.

I'll fill all three from lists of the names the code actually uses. For music I'll list the track names the MusicPlayer refers to. Each becomes a `Compositions.MusicMapEntry` whose clip is a blank `AudioClip` with a length of 60, so anything that times a track has something non-zero to work with. I'll put these into the compositions object's `_tracks` inside the constants setup, since that asset already exists there.

The map rows are nested serialized classes, `AnimationMap+TableEntry`, `AnimationMap+Tileset` and `ParticleSystemMap+TableEntry`. I won't write a builder per type. Instead I'll add one small helper that resolves the type through `Builder.Type`, creates each row with `Activator.CreateInstance(t, true)` so a non-public constructor works, and applies field name and value pairs with `Builder.Set`. Keeping rows as field pairs matches how the rest of the scene building passes values, and it keeps the map code short.

For animations, the sprite set has two parts: a fixed list of ids the code requests directly, such as Player, Chest and HealthHeart, and the class names of the room objects. Those class names have to come from the prefabs, so the world scene will pass `prefabs.Select(p => p.GetType().Name)`. Some names may be in both sets, so I'll apply `Distinct` to avoid duplicate ids. Each sprite gets a `PackedSprite` with a `MeshRenderer`, carrying one `UVAnimation` for every name read from `data/animations.txt`. I'll split that file on whitespace and drop empty entries so stray blank lines don't create nameless animations. Giving every sprite every animation is simpler than matching animations to owners, and a lookup can't miss. I'll also add 16 tilesets, named Tileset0 and upward, each with an empty entry table.

Particles follow the same shape. For each effect name I'll create an object with an `ParticleEmitter` child, set the row's `_sprite` to the emitter's parent, and use a pool size of 1. I'll create these objects with the `false` argument to `b.Obj`, which probably keeps them inactive like other template objects, and I still need to confirm that. The world scene switches to the two new builders. It also needs other parts the game code probably touches in the same run: the HUD camera's render plane and time display, the HUD's saving indicator, and a `MeshRenderer` on each `LightMap` in the prefabs.

A test should load the built world and confirm a few things. Requesting Player, Chest and a room object class name returns a sprite that has an animation listed in the data file. Effects such as Explosion and Torch resolve, and a nonexistent name still reports a miss. Every MusicPlayer track name finds a clip of length 60. The tileset table has 16 entries. An empty row list passed to the table helper should produce a zero-length array rather than failing.